Clicking to continue the tutorial a second time while the next scene is still loading advances the tutorial step again and re-runs the setup. This can skip tutorial content. A repeated click during loading should change nothing, and the tutorial should progress exactly one step per transition.

In the branch where HasNextTutotiralScene() is true, the method increments GlobalGameManager.instance.tutorialStep, sets isPlayingTutorial, calls CreatureGenerateInfoManager.Instance.Init(), and clears sceneDataSaver.maxObservedCreauture. Only after all of that does it check loadingScreen.isLoading and return. The existing comment already admits the problem: a second click during loading gets past the guard too late, and tutorialStep is bumped again even though no new load starts.

My fix is to put the isLoading check at the very top of that branch, so a click during loading returns before any state changes. I prefer this over undoing the increments after the fact or adding a separate debounce flag, because isLoading already says exactly what I need. The setting of loadingScene and the LoadScene call stay in the same order after the mutations. The other path, taken when there is no next tutorial scene, probably deserves the same look. A test should simulate two calls while isLoading is true and check that tutorialStep rises by only one and that the creature data is not cleared again.